The base button mediator offers several protected aliases for the same underlying view field: buttonView, _buttonView, _view and Button. The Button alias is redundant, and the auto-play button mediator uses it everywhere. Having four names for one thing makes the button mediators harder to read and search, and it invites inconsistent use. I want the Button alias gone from the base class, and the auto button mediator to refer to its view through the base field directly. Behaviour must stay exactly the same: injection, signal wiring, enabling and disabling, and toggle state handling.

Right now the base mediator in the Buttons namespace declares a protected field buttonView. It also declares three protected properties that only read and write that field: _buttonView, _view and Button. The auto button mediator's injected View setter assigns to Button. Every handler then goes through Button as well: OnRegister, the removal path, the red/black start handlers, OnGameStateChanged, the toggle and stop handlers, and the enable handlers. Some calls use it directly, such as Button.Enable(...) and Button.Initialize(). Others cast it with (Button as AutoButtonUI) to reach ButtonToggleOnSignal, ButtonToggleOffSignal, IsDelayFinished, ChangeValue and SetButtonValue.

The need is cleanup. The Button property adds no logic over the field. It is just one more name for the same reference, and removing it from the base class leaves fewer synonyms. Once it is gone, every use in this mediator must be renamed or the file will not compile.

I could point the references at _buttonView or _view, since those stay in the base class. But they are also only pass-through wrappers, and using them would just move the redundancy somewhere else. The field buttonView is protected and is the actual storage, so I use it directly. That also leaves room to delete the other aliases later without touching this file again.

The rename is mechanical. The injected setter assigns buttonView = value, which stores into the same field the old Button setter wrote to. OnRegister therefore still initializes and subscribes the same object that injection supplied. The casts become (buttonView as AutoButtonUI), with the same as-cast semantics as before. If the view were not an AutoButtonUI, the cast would give null and the member access would throw. That is true today too, and the surrounding try/catch blocks, where a handler has one, still catch it. All the conditions stay exactly as written: the credit-versus-TotalBet checks with IsGratis, the CurrentCredit >= bet check, the Poker-specific CardsToHold.Exists(item => item == 255) branch, and the game-state list in OnGameStateChanged. Nothing is reordered.

Beyond this mediator, I need to search the project for any other derived mediator, or anything else, that still uses the Button property. Each of those needs the same rename. It is probably a small set, but the compiler will report any I miss. Removing the property is a breaking change only for code inside the inheritance chain, because it was protected.

For tests, the aim is to pin down that nothing observable changes. Injecting an AutoButtonUI and registering should call Initialize once and subscribe both toggle signals. Removing the mediator should unsubscribe them. A game state of CanPlay should set IsDelayFinished and enable the button. Having less credit than the total bet, without gratis, should disable it. Stopping auto-play should dispatch AutoPlaySignal with false and reset the button value. A compile check across all button mediators confirms that no reference to the removed alias is left.